When elevations are read from SHP attribute values stored as text, the numbers come out wrong on machines whose regional settings use a comma as the decimal separator. Values like "12.5" should parse the same way on every machine. The elevation-choice dialog should also be cleaned up properly after it is used.

The conversion helper handles string attribute values by calling double.TryParse with only the string. That uses the current thread culture. Under a culture such as German or French, "12.5" either fails to parse, so the helper returns 0, or the dot is read as a group separator and the value comes out wrong. Shapefile DBF numeric text is written with a dot, so I pass NumberStyles.Float together with CultureInfo.InvariantCulture. NumberStyles.Float still allows a sign, exponent notation and surrounding whitespace, but no thousands separators. That matches how DBF numbers are stored. A string that cannot be parsed still falls through to 0, as before. A test should run under a comma-decimal culture and check that "12.5" gives 12.5 and that "1,5" does not quietly become 15.

The OptionsDialog is a WinForms form that is shown modally with ShowDialog. Closing a modal form only hides it, so right now it is never disposed. A using declaration disposes it at the end of the method, which is fine because only the answer is read after ShowDialog. Other TryParse calls elsewhere in the project probably have the same culture problem and still need a look.